A few helper methods in the video call code build a value, store it in a temporary local, and then return it on the next line: the metadata channel path and the audio and video stream factories. The extra variables add noise and trip style checks. They should return directly, and behaviour must not change.

Right now the metadata channel helper concatenates "/manual-signalling/" with the session id. It stores that plus "/metadata" in metadataChannel and then returns it. The audio stream factory builds an AudioStream from _localMedia and _remoteMedia, sets BandwidthAdaptationPolicy via GetBandwithPolicyValue(IsBandwithOptimizationDisabled), puts it in toReturn and returns it. The video factory does the same with a VideoStream, passing null for local media when _videoMuted is set. None of these locals is read more than once or changed between assignment and return, so each one is pure redundancy. I return the expressions directly and keep the object initializers and the muted-camera conditional exactly as they are. The explanatory comments stay.

This is a mechanical cleanup, so no new test is needed beyond what probably already exists. It is still worth confirming three things: the channel path for session "abc" stays "/manual-signalling/abc/metadata", the audio stream still gets its bandwidth policy, and a muted camera still yields a VideoStream with no local media.